In the guild ranking screen, a search that finds a guild and is then followed by a search that finds nothing should leave no guild selected. Afterwards, tapping Join must show the "no guild selected" toast and must not try to join the guild from the earlier result. Stale selection after a failed search risks joining the wrong guild, so this behaviour needs a regression test.

The guild search flow sends GUILD_GetGuildInfoByNameOrId and shows the result on UIGuildRanking. A hit fills fields such as LblCaptainName. A miss comes back with a guild_count of 0 and shows the Guild_Ranking_Search_Not_Such_Guild toast. My worry is the order hit, then miss. If the screen keeps the earlier result's guild id as the current selection, BtnJoinGuild would go on to join "Fast" even though the user now sees a failed search. I want a test that pins down the intended outcome. Whether the ranking code already clears the selection on a zero-count result still needs a look. If it does not, that is where the fix goes.

For the test, I script the fake server to answer per request. It returns a one-guild result (id 42, captain "Ann") when guild_name_id is "Fast" and a zero-count result for anything else. That way one handler covers both searches. I open the ranking through the bottom widget's guild toggle. I wait for the captain label so I know the first result landed, then I search "Slow" and wait for the not-found toast. Tapping join must then produce Guild_GuildNotSelectGuild. I check that toast right away instead of polling for it, on the probable assumption that the join check runs locally and does not wait on a server reply.